The test that checks the downloaded Idiomas translations builds the path to the local language database on its own, from a connection-string template plus the local app-data folder. It should locate that database the same way the library does, so the two cannot drift apart.

Right now the test builds its connection string for the language database by formatting DadosHelper.GetStringConexao("BancoIdiomasLocal") with Ambiente.LocalAppData. The library used to do the same through a private Local() helper. I'm changing the library to ask LocalHelper.StringConexao("Idiomas") for a connection-string builder instead, and Local() goes away. If the test keeps its own formatting, it encodes a second idea of where the file lives. LocalHelper.CriaBanco("Idiomas", ...) is what creates the file, so the path the test reads from may no longer match it.

So the test should call LocalHelper.StringConexao("Idiomas") and pass ToString() to Ambiente.Consulta, since Consulta takes a string. I'd rather do that than keep reading the "BancoIdiomasLocal" setting, because the test then follows whatever LocalHelper decides. Whether that setting is still used anywhere else needs a look. The assertions stay the same: the Ocorrencias.fdb file exists, there are exactly two rows, and the first Texto is "Connected".